The MEP IFC export bridge is hard to maintain. Its shared export state is declared inline in the file that holds Export, and property-type names such as Rotx, Roty, Rotz, Transformation and PSetName are cryptic. I want clearer organisation and descriptive names, with the exporter still compiling and producing the same IFC output.

Right now the MEPExportBridge partial class declares its static state at the top of the Export file. That state is the options, the database, the transaction manager and transaction, the queues of objects to write and already written, the current spatial structure, ifcDesign and ifcDictionary. I'm moving these declarations into another part of the partial class. Each field must then be declared exactly once across the parts, or the build fails with duplicate or missing members. The reorganisation probably also brings another type named Type into scope, so the unqualified Type used for dbobj_type becomes ambiguous. Qualifying it as System.Type is the narrowest fix; a using alias would touch the whole file.

The renamed PropertyType members have to be updated everywhere, including the row filter that casts them to short. That filter keeps matching existing dictionary rows only if the underlying numeric values stay the same, which I still need to confirm in the enum. A test should check that exporting a sample drawing gives the same translations, rotations and property set names as before.